The drawing tools and property panels each expect a different editor type: VAddInvisible and the other add tools take EditorHost, other panels take `a`, VFrameContainer or EditorCanvas. They cannot all be given the same editor. Every one should accept the single `Editor` type, so any panel can be wired to the editor directly.

Right now VAddInvisible keeps its editor in a WithEvents field typed EditorHost, and its constructor takes an EditorHost. The sibling controls are typed inconsistently. VAddRect, VAddTextArea and VAddCustomShape also use EditorHost. EditBackground, FontSizeEditor and EditorOverView use the unclearly named type `a`. VEditCustomShape uses VFrameContainer, and StrokeStyleSelector uses EditorCanvas. The fix is to retype the field and the constructor parameter to `Editor` in all of these together, because a half-done rename leaves callers unable to pass one object to every panel.

The constructor body assigns the field and then calls InitializeComponent, so the rename itself is mechanical. Because the field is declared WithEvents, every member this class reaches through it, and any events it handles, must exist on `Editor`. That still needs a look. Whoever builds VAddInvisible probably has to pass an `Editor` now. A build of the project is the real check. A test should construct VAddInvisible with an `Editor` and confirm it adds an item.